The hall of fame's player details panel has seven power stars, and none of our tests check them. A player's details should light exactly his own star count. The art set-up and the hero test should both say so, so that stale or missing stars get caught.

Today the hero test opens a player's hero in HOFView and checks only that no StagePlus marks are active under Content/RoleDetails/icon. Then it clicks the mask and checks that RoleDetails closes. The stars under Content/RoleDetails/power/stars are never looked at. The Art table of objects that start inactive lists no HOFView entries either, so the test scene probably shows all seven stars, and a check on them would mean nothing.

I plan to add the seven star children, 0 through 6, to the inactive table under UI/HOFView, and to extend its comment to say a player's details light his own stars and the mask puts them out. In the test, straight after the StagePlus check, I'll assert that exactly 3 stars are active, this player's count from the first press. The reopen after the mask click still needs a look, to see whether a stars check belongs there too.